Across the inspection tool classes, the method that handles version 3.0+ fast results is named WriteFastResult_30, but it actually reads three Int32 counters (total, pass, fail) from the incoming byte stream into the fields. Several comments have to warn readers "despite its name, this reads". The name should say what the method does, and every caller across the tool classes should follow it. In one XML export routine, the edge_variation input parameter is also built in variables named "reversed", which is misleading for the same reason.

Right now the fast-result path checks InspVersion.CompareVersions(version, "3.0") >= 0. When that holds, it delegates to WriteFastResult_30. That method calls ByteStreamUtilities.ReadInt32LI into PartCounter and the other counters, so it reads from the stream. The name is simply wrong. It also shows up in many tool classes, each with its own copy and its own caller, and some of those copies carry doc comments that only exist to apologize for the name. The same mismatch shows up in the XML parameter export here. The node that carries EdgeVariationNodeNameInnerText and this.EDGE_VARIATION is held in reversedNode, reversedNameNode and reversedValueNode, with a comment explaining that the name is wrong. That was probably copied from a neighbouring "reversed" parameter block.

I'll rename the method to ReadFastResult_30 everywhere, not just add a clarifying comment or a wrapper. It is public, so any external caller would break. I still need to search the whole project, and any consumers, for remaining WriteFastResult_30 references before renaming. Each tool class's method and its own caller have to change together, or that caller won't compile. Where a doc comment said "despite its name", I'll reword it to describe the read. In this file I'll drop the explanatory comment on the XML block and rename the locals to edgeVariationNode, edgeVariationNameNode and edgeVariationValueNode.

Behaviour must not change. The same element names, the same InnerText values and the same append order into paramsNode must come out. A test should pin down that a 3.0+ stream still overwrites the three counters and advances the offset by the same amount. Older versions should still count locally. The exported XML should also stay byte-identical for the edge_variation entry.